Three gaps today. The game cannot be quit from inside: there is no way to end the loop cleanly and return from the window manager's Run. Startup assumes Windows, because the console window is always maximized. And maps are always drawn opaque, so one map cannot be layered over another. Menu and options screens need a clean quit, and overlays need the layer beneath to show through.

The window manager's Run calls GameLoop only when bIsRunning is false, and the loop runs as long as that flag stays set. Nothing outside the class can clear it, so a menu entry such as "Quitter" has no way to end the game. I'll add a small public method that sets bIsRunning to false, so the loop ends after the current frame and Run returns. Scenes can reach it through the GetInstance singleton. I'm choosing this over something like Environment.Exit because cleanup still needs to run afterwards, for example disposing the audio manager. Separately, the ShowWindow(GetConsoleWindow(), 3) call goes through native window functions that are probably only there on Windows. I'll wrap it in a check on OperatingSystem.IsWindows() so startup doesn't break on other platforms.

For layering, I'm adding an optional parameter to AddMapToBuffer, off by default, so existing callers keep drawing every cell. When it is on, any character whose Globals.ParsingMap entry has Transparent set is skipped, and the buffer keeps what was already there. A character that isn't in ParsingMap is still drawn. Tests should check three things. First, Stop makes the loop return. Second, a transparent cell leaves the cell below unchanged. Third, with the default value, output is the same as before.